A site bound to all addresses with no host name produces a broken application URI. Its host header is an empty string rather than null, so localhost is not used. The agent then cannot reach the site, for example to wake an idle app pool. Such a binding should resolve to localhost.

When a binding's endpoint address is IPAddress.Any, the code has no usable IP. It builds the URI from binding.Host and falls back to "localhost" only through the null-coalescing operator. A binding such as "*:port:" has an empty host segment, and that probably reaches us as an empty string, not null. The fallback is skipped, and UriBuilder gets an empty host. That yields a URI with no usable host, so nothing reaches the site. The comment's "when that is null" describes the intent too narrowly.

The fix is to treat null and empty alike with string.IsNullOrEmpty, and to update the comment to say "when there is none". I'll leave bindings with a specific address unchanged. Whitespace-only hosts seem unlikely from IIS config, so I won't handle them. The test should write an applicationHost.config with a "*:port:" binding pointing at a local listener. It should enable a pool with no worker running and assert that the listener accepts a connection, which proves the request went to localhost.